The punch-logging code in the ASP namespace copies the connection string into a second local variable, conn1, that adds nothing. The same copy-then-use habit turns up in the mail and HTML helpers too. The redundant aliases should go so the code is easier to read, with no change to what runs against the database.

Right now the branch reads the SqlConnFkWeb connection string from ConfigurationManager into connection. It then assigns that to conn1 and passes conn1 to both Database.ExecuteTextDataTable calls. One is the select that checks Tran_MachineRawPunch for an existing cardno and punchdatetime, and the other is the insert that runs when that select returns no rows. conn1 is never reassigned, so it is just a second name for the same string, and a reader has to check that for themselves. I am passing connection directly and dropping conn1. The SQL text, the quote-doubling on UserID, Time and TerminalID, and the Rows.Count <= 0 check all stay exactly as they are. I am deliberately not touching query construction or anything else here; this is purely an alias cleanup.

The helpers that build HTML tables and send mail have the same kind of alias: dt1 copied into dt, and toadd copied into to. I am removing those as well, keeping dt as the parameter name so the loop bodies don't change. There is no edge case to pin down beyond behaviour being the same. A test could assert that a new punch inserts one row and that a repeated punch inserts nothing.